The lobby job test for creating a match goes from the browse page through the create page and on to the game server without checking what the create page shows. It should pin that the page describes the picked mode, Deathmatch (the first), from the web API's mode texts. A missing or wrong mode description should then fail the test.

Today the test sends one script, clicking BROWSE, waiting, clicking CREATE, waiting, then clicking CREATE again. It waits only until the server has one opened match and ClientScript.serverPort equals the server's port. Nothing checks the create page's own content, so the mode description could be missing or wrong and the test would still pass.

I split the script at the create page. The first Run clicks BROWSE and CREATE and waits until client.Screen contains the quoted Deathmatch description, "Every player for themselves: the most kills wins." The second Run waits and clicks CREATE as before, with the same condition on server.Opened and the port. The check on the screen text is an exact quoted string, so this depends on the web API giving that text and on Deathmatch being the default first mode. The assertions after it stay as they are: the opened match name "Alice's match" and the loading screen tip.